Two tests that need the store to report an owned purchase each build the same purchase by hand. Each adds it to the test purchase list under a lock, runs the app, and removes it in a finally block. The wanted outcome is one shared way to run the app while a product is owned, so such tests stay short and always clean up.

HostRun already offers RunHere, which runs the app with the given commands and returns the screen text. The test for ads staying off after removal and the test for cancelling a tip's thank-you both build an InAppBillingPurchase with Id "1", a product id, token "t" and state Purchased. Each adds it to CrossInAppBilling.TestPurchases under a lock, calls RunHere in a try, and removes it in a finally. Only the product id differs. I will put this pattern on HostRun as a method that takes the product id and the commands, so the lock-and-remove discipline lives in one place.

The list is shared, so the lock must guard both the add and the remove. The finally must remove the exact purchase instance added, even if the run throws. Otherwise a leftover purchase would make later tests see an owned product. The two tests then call the new method with "adremoval" and "7contributioncoins". Their files no longer need the Plugin.InAppBilling import, and HostRun gains it. Their assertions stay as they are, so running them again checks that the helper behaves as the inline code did.